The embedded-resource lookup helpers in the bundles code name their Assembly variables and out parameter `t`, which reads like a leftover from a Type lookup and makes the code harder to follow. Clean this up so the names say what they hold, and drop the needless temporary before returning the resource stream. Behaviour, caching and return values must stay exactly as they are.

Right now TryFindAssembly takes an `out Assembly t`. Under a lock on assemblyCache it checks the cache and, on a miss, scans AppDomain.CurrentDomain.GetAssemblies() with SingleOrDefault by simple name. It stores the result, even a null miss, and returns whether it is non-null. GetResourceStreamByVirtualPath declares its own `Assembly t`, calls that method, rewrites the virtual path into a manifest resource name, puts the stream into a local `resourceStream`, and returns it. The name `t` suggests a Type, so the reader has to check the declared type to see what it is. The local adds nothing. I'm renaming both to `assembly` and returning GetManifestResourceStream's result directly.

This is only a rename plus dropping one local. I'm leaving the documented quirks as they are: a cached null means an assembly loaded later is never found, and SingleOrDefault throws if two loaded assemblies share a name. Changing those would be a behavioural change and belongs in its own work. The out parameter is private, and renaming it only matters to callers that pass it by name with a named argument. That is unlikely for a private helper, but it still needs a quick look. Tests need no new assertions. Existing resource-resolution tests, or a check that a known embedded script still resolves and that an unknown dll name returns null, should pass unchanged.